Several names in the language-handling code don't say what they hold, and that makes it easy to misread. The static string that picks out languages needing the Korean font is named as if it were a second "bad languages" list, so a reader can't tell it apart from the fallback list. The GameObject and Transform extension helpers all call their receiver parameter getAnimaatora, even in the TextMesh and SpriteRenderer helpers. Please give these meaningful names. Behaviour, and every call site that uses the helpers, must stay exactly as it is.

Font selection checks two static suffix strings in order. If the chosen language is in badLanguages, it gets fallBackFont. Otherwise, if it is in badLanguages2, it gets koreanFont. The doc comment already says the second list is checked only after the first one fails, so a suffix that appears in both gets the fallback font. The name badLanguages2 hides all of this. It makes the field look like an overflow of the first list, when it actually routes languages to the Korean font. I'll rename it koreanLanguages. The string stays "_ko" and the condition order stays the same, so the precedence rule in the comment still holds. The field is public static, so other code may read it by name. Before finishing I'll search the project for badLanguages2 and for any serialized or reflective reference to it.

In the Extensions class, all six helpers take their receiver as getAnimaatora, which is unclear and wrong for most of them. I'll name the receiver gameObject in the three GameObject overloads and transform in the three Transform overloads. Inside a static extension method these names shadow nothing, since there is no instance to take gameObject or transform from. Callers never see the parameter name, so no call sites change. Each method body stays a single GetComponent call.

Nearby code has the same kind of naming problem. The ActorManager coroutine started by string is called Test, and the Parser has a stray tempAction1. Renaming the coroutine means updating the StartCoroutine string and the comment that names it together. No test is needed for this renaming. The important thing is that the code compiles and the font choice for "_ko" and for fallback suffixes is unchanged.